When the last ions in the sorted list make up a complete group, the rolling central-limit charge assigner drops them, and they end up with no charge. Only a truly unfinished trailing group should be discarded. A group that completes exactly at the end of the data should be assigned like any other, so that no valid ions are lost.

In the loop over cipsSorted, a group is finalized and its ions assigned near the top of an iteration, and `count` is then reset to 0. Only after that does the loop pick up the current ion and start or extend a group. So the group the final ion completes is only finalized on the next iteration, and that iteration never happens because the loop stops at `i < cipsSorted.Length`. The comment next to the window check even describes the trailing group being discarded as expected behaviour. I'd rather run the loop once more, with `i == cipsSorted.Length`, so the existing finalize block handles the last group. Then I break before any code reads `cipsSorted[i]`. This reuses the existing logic instead of copying it after the loop.

I still need to check that nothing before the break indexes `cipsSorted[i]`, and whether the progress reporting uses `i`. The cancellation check running one more time is harmless. The comment needs to say that only an unfinished group is dropped. A test should check that when the input ends exactly on a complete group, those ions get charges, and that a short trailing group still gets none.